Tutorial progress is compared against bare integers such as 3 and 7 in the achievement-visibility logic, so a reader cannot tell which tutorial step each threshold means. Those checks should name the tutorial stages they depend on, so the gating stays readable and stays in step with the other tutorial checks.

In GameSave, after the first achievement is made visible, m_gameData.m_tutorialProgress is compared with 3 to reveal A_HALF and with 7 to reveal A_TUTORIAL_COMPLETED. The only hint of meaning is the comment about steps 3 and 7. The same step values are repeated in PlacementGrid, where progress 1 and 3 gate mine handling and SetTutorialStage2 gets a literal 2. If a stage is renumbered, these scattered literals will drift apart without anyone noticing.

I'll use the named TutorialState values READY_TO_LAUNCH_WEAPONS and ACHIEVEMENTS_INFO in place of 3 and 7, keeping the >= comparisons unchanged. This only works if those values are still 3 and 7, which I need to confirm where TutorialState is defined. PlacementGrid changes alongside this, using MINE_PLACED for 2 and READY_TO_LAUNCH_WEAPONS for 3. Its check against progress 1 stays a bare number for now. A test should pin down that loading saves at progress 2, 3, 6 and 7 reveals the same achievements as before.